When a networked player spawns, remote copies of it jump to the origin with a default rotation before the first position update arrives. Every copy of the character, not just the owner's, also announces "is here!", so other players see repeated join messages. Copies should appear at their spawn pose, and each player should be announced once.

Right now Start in NetworkCharacter reads the player name and then always finds the "Catwoman" object and calls viestiMuille("is here!"). That runs on every client's copy of the character, so one join produces several announcements. The call should happen only where photonView.isMine is true. For non-owned copies, Start currently sets transform.position and rotation from correctPlayerPos and correctPlayerRot. As the comment says, those fields still hold their defaults at that point, which snaps the copy to the origin. The assignment should go the other way: seed the correct* fields from the spawn transform, so the copy eases from where it actually spawned until stream data arrives.

NetworkChopper has the same inverted assignment and needs the same fix. A test should check that a remote copy keeps its spawn position on its first frames. It should also check that a single join yields exactly one "is here!" message. "Catwoman" must still exist when the owner's Start runs.